Each time the main menu is initialized, the Continue button gets one more ContinueGame handler. After returning to the menu a few times, a single click resumes the game several times. Separately, tearing down the menu's navigator can fail when the input module is already gone, for example during shutdown. Both should behave cleanly.

In the init path, newGameGroup and endlessModesGroup are set up through Init, and the comment says the other buttons clear their listeners. continueButton.onClick.AddListener(ContinueGame) runs with no RemoveAllListeners before it, so every activation stacks another handler. I'll clear the listeners first, the same way the other buttons do, and update the comment to match. I prefer this to tracking whether the handler is already attached. Tracking would need extra state, and clearing keeps the Continue button consistent with the rest. A test should activate the menu twice, click Continue once, and check that ContinueGame runs exactly once.

In the navigator's Dispose, GetModule<InputModule>() assumes the module is still registered. When the global modules have already been torn down, that lookup probably fails, or the result gets dereferenced as null. I'll switch to TryGetModule and return early when the module is missing, which skips UnregisterNavigator and the Escape unsubscription. That should be harmless, because the input module no longer exists to hold either reference. I still need to check what GetModule actually does on a miss.